The proxy client's SignalR code has misspellings that every caller has to repeat. The implementation-type enum is `SignarImplementationType`, the connection factory is `SignallConnectionFactory`, and the backing field for the default type is `defaultSignalrImplementataionType`. Inside the two SignalR managers there is also a `hsotUrl` parameter and a hub proxy field called `stockTickerHubProxy`.

These names are hard to search for, look careless in a public API, and invite new typos. I want them spelled correctly, and the enum that callers pass to `SetDefaultSignalrImplementationType` should be `SignalrImplementationType`. How hub versions are detected and which client gets chosen must not change.

The proxy client picks a SignalR client in two steps. First, `GetSignalRImplementationType` asks the web address for its version. If those calls fail, it falls back to `defaultSignalrImplementataionType`, which `SetDefaultSignalrImplementationType` sets. `CallForVersion` returns `AspCore` right away when no web address is configured. It also returns `AspCore` when an old-style response reports `_Major == 2`, and `AspNetCore` only when the parsed version has `Major >= 3`. Everything else falls through to `AspCore`. Second, the chosen value goes to `SignallConnectionFactory.Create` for both the "WeightHub" and "LabelHub" connections. The factory hands out the Core client only for `AspNetCore` and the classic client for anything else.

Nothing is broken at runtime. The cost is in the names themselves: a type called `SignarImplementationType`, a factory called `SignallConnectionFactory`, and a field with a stray "ta". Anyone grepping for "Signalr" misses the enum and the factory. Each new caller has to copy the typo or fail to compile. Because the enum appears in the public signature of `SetDefaultSignalrImplementationType`, the misspelling also leaks into every consumer of the proxy client.

I'll rename directly rather than keep the old names alive. I could leave `SignarImplementationType` in place with the correct spelling as an alias, or keep a forwarding `SignallConnectionFactory` marked obsolete. C# has no real type alias for an enum across assemblies, though, and a forwarding class would keep the typo searchable and in use. The enum members `AspNetCore` and `AspCore` and their order stay exactly as they are. Numeric values and name-based formatting are therefore unchanged, and so are the log lines that interpolate the enum, such as "End GetSignalRImplementationType {…}", because interpolating an enum prints the member name rather than the type name. Since the type names change, the enum and factory files should probably be renamed to match as well.

In this file the work is mechanical. The default field, the return types of `GetSignalRImplementationType` and `CallForVersion`, the `CurrentSignalrImplementationType` property type, the setter's parameter, and every `SignarImplementationType.` member reference all switch to the new spelling. The two `Create` calls in the connect paths point at the renamed factory. None of the branching changes: the empty-address early return, the `_Major == 2` check, the `Major >= 3` threshold and the default-on-failure path all stay as they are. Nearby I'll fix `hsotUrl` to `hostUrl` in both managers' `Initialize`, and rename `stockTickerHubProxy` to `hubProxy` in `OldSignalRManager`. All uses of that field are private, so the rename touches only its `Initialize`, `On` and `Invoke` members.

Other places probably need a look. Any code outside this project that calls `SetDefaultSignalrImplementationType` or refers to the enum by its old name will stop compiling and needs updating. The same goes for anything that mentions the type name in text, such as configuration, reflection or serialized type names, though I expect none of that exists. I also need to confirm that no other file still refers to `SignallConnectionFactory`.

Tests should pin down behaviour rather than names. The factory should return the Core-based manager for `AspNetCore` and the classic manager for `AspCore`. `CallForVersion` should return `AspCore` when the web address is empty. `GetSignalRImplementationType` should return whatever value was passed to `SetDefaultSignalrImplementationType` when the version calls fail. The `Major >= 3` boundary also deserves a check, so that versions 2 and 3 still map to `AspCore` and `AspNetCore` respectively.